The drag-stop check in RotateLikeSmooth tests "at or near 100 percent" twice, and its comment talks about float comparisons rather than what it means. Please make the condition and its comment say the intent plainly, without changing when dragging stops.

Just before the drag-stop check, percent is computed from rotPercent, rotZMin and rotAvr. If Mathf.Approximately(percent, 100) holds, percent is snapped to exactly 100. The condition then asks whether the object has a DragRigidbody with stopDraggingIfPercentageHundred set, and whether percent >= 100 or Mathf.Approximately(percent, 100). Because of the snap, any value near 100 is already exactly 100 when that second test runs. So percent >= 100 covers it, and the extra Approximately call is dead weight that makes a reader wonder if it catches something the snap misses.

I'll drop the extra Approximately and keep the snap as the single place that handles tolerance. That seems better than removing the snap and keeping the compound test, because percent may be used after this point and should stay clean. I'll reword the comment so it says a value next to the limit counts as on it. A test should check three cases: a percent just below 100 but within Approximately's tolerance still calls stopDragging, a clearly lower value does not, and values above 100 still stop dragging.